The data-hub listing command prints endpoint names, addresses and encoding names, and its error text, as Spectre markup. Any square brackets in those values get read as markup, so output is garbled or rendering fails. The values should show literally, brackets included.

In ListDataHubsCommand each endpoint row passes Name, Address and EncodingName (or the "UTF8 (default)" fallback) straight to table.AddRow. The catch block interpolates ex.Message into a red MarkupLine. Spectre parses all of these strings as markup. A value like "hub[1]" or an exception message holding brackets is read as a style tag. That can drop text or make rendering itself throw, which inside the catch block would hide the real error. The existing comment already names this weakness. I wrap each cell and the message in Markup.Escape instead of switching to Text renderables. That keeps AddRow's string overload and lets the red error styling stay as it is. The fallback literal is escaped too so every cell is treated alike, and the comment changes to say values are now escaped.

The same unescaped pattern appears in the other commands, where result.Error is nullable and so needs a `?? string.Empty` before escaping, and in TableOutputFormatter. Those get the same fix so output stays consistent. Tests should cover a name, an address and an exception message that contain brackets, and check that they render as literal text without throwing.